The test that checks locking by another user creates its second user by running the sqlite3 command-line tool against the site's database file. It depends on an outside program and on the table layout. The test should create that user through the service itself.

Right now the locked-by-another test starts a sqlite3 process on App_Data/SourceSharp.db and inserts a Users row directly. That row has positional values and a hard-coded password hash. The test fails wherever sqlite3 isn't installed, and it breaks silently whenever the Users columns change. The admin client already exposes SaveUser. I'll call _admin.Sealed("SaveUser", ...) with an empty userID, the login as both login and name, isLocked false and canChangePassword true. Then other.SignIn(login, new byte[0]) still has to succeed with an empty password, which the SaveUser path probably has to allow. That needs checking. Once the process call is gone, the System.Diagnostics and System.IO usings are no longer needed.

The security layer's query helper has a problem. It fed the reader to DataTable.Load, and Load refuses rows when a join repeats a key. So that helper now copies rows by hand, suffixing duplicate column names with the column's index. The test should pin down that a user created through the service can sign in and is refused with "locked by another" when updating the locked item.